The flag in the health authority licenses handler that decides whether the DoH credentials group is shown is named as if only TPA codes count. Payer codes also set it, so the name misleads anyone reading or changing this logic. The name should say that either a TPA or a payer code qualifies.

Today the handler splits txtHealthAuthorityLicenses.Text on commas, semicolons and spaces. For each code it checks TpaLicensesRepository.IsCodeValid or PayerLicensesRepository.IsCodeValid, and the first match sets thereIsAtLeastOneTpaLicense. Later, if that flag is false while groupDohCredentials is visible, the group is hidden and its height is taken off the form. The comment above the loop already says "One TPA or payer code is enough", so the behaviour is intended. Only the local name disagrees with it. A reader could assume payer codes are ignored, or could "fix" the condition to match the name.

I am renaming the local to thereIsAtLeastOneTpaOrPayerLicense at its declaration, its assignment and the hide check. I am not splitting it into two flags, because nothing downstream needs to know which repository matched. Since it is a local, nothing outside this method depends on the name, and the behaviour is unchanged. A test should still pin down that a payer-only code shows the group. It should also check that clearing all qualifying codes hides the group and restores the height exactly once.